Several methods in the SDK host have single-letter parameter names like `a`, which tell a reader nothing about what is passed in. The debug switch setter and the debugging-state handler are two of them, and the logging helper in the license module is another. Parameters should be named for their meaning so the code reads clearly, with behaviour left exactly as it is.

In the host class, `setDebugSwitch` takes a `SOLNOTECDebugSwitch` named `a` and stores it in `debugSwitch`. `debuggingChange` takes a bool named `a`, which is the new debugging state. The method uses it several times: it sets `isTesting` and `Settings.isTesting`, chooses whether the switch's `onConsole` and `nd.onConsole` point to `toConsole` or null, formats a console message, and passes it to `debuggingChanged`. With that many uses, a name like `on` makes each ternary read as "if debugging is on". For the setter, `value` fits the usual setter convention. `consoleLog` in the license module gets `message`, which matches the `Logger.Log(message)` call just above it.

This is a pure rename. Each method keeps its signature type and visibility, and all of these methods are private or internal. Callers pass arguments by position, so probably nothing outside needs to change. I'll still search for any named-argument calls that use `a:`. The null check on `nd` and the logging order stay as they are. No new test is needed. Existing tests that toggle debugging should still see `isTesting` and the console hookups follow the state.